The guard conversation test no longer matches how the game behaves. Clicking the guard hotspot used to start Conv_A02_Guard straight away. Now the guard's OnOpen row opens a viewport first, and the conversation is loaded only when the player presses Talk in that viewport. The test still opens the hotspot and waits for the level-1 options, so it fails or waits on the wrong flow. Both the first opening and the later reopening should go through the viewport's Talk button, the way a player would, so the test covers the real interaction path again.

Today ConversationTests sets the mouse to the screen centre and calls MAUHotspotManager.Instance.OpenHotspot("GuardNormal") in two places. The first is the opening, where it waits for Option("Ch1"). The second is the reopening, where it waits for Option("Return") at level 2. The comment says the OnOpen row loads Conv_A02_Guard directly. With the viewport in between, opening the hotspot now only shows the viewport. The conversation options never appear, and the first RunUntil times out with "level 1 did not show its options".

Both places need the same three steps: open the hotspot, wait until the viewport is up, then click Talk. So I'll put them in one small static helper instead of copying the sequence. The wait should check that MAUViewportManager.Instance.CurrentViewport is non-null and its State is UIElementState.Visible. It should also wait until MAUDialogManager.Instance.IsWorking is false, because a dialog line may still be running when the viewport opens, and a click during it could be swallowed. That wait uses the same 600-frame budget as the waits for the conversation to open. After it I add a short Host.Frames(10) settle so the buttons can finish any transition. Then Host.Click("ViewportButtonsController/Mouse/Talk") has to return true, asserted, so a missing or renamed button fails loudly instead of showing up later as a timeout.

The assertions after opening stay the same. Level 1 should show Ch1 and no Return. On reopening it should start at level 2, and Conv_GetActivatedTimes should be 2. This also checks that going through Talk still counts as one activation per opening, not two. The data side, meaning the guard's OnOpen row and the Talk button wiring, lives elsewhere and probably needs a look to make sure the button path matches.